Pressing Start in the Junk Cleaner should scan every drive ticked in the drive list, but there is no routine behind it yet that does the work. I want a scan that clears the previous results and applies the options dialog's filters, skip folders and checkboxes to each checked drive. One unreadable drive should not end the whole scan. When the scan finishes, the form should return to its idle state and show a "Completed." status with the result summary. Without this, the cleaner finds nothing.

The form already holds what the scan needs. ObjfrmJunkCleanerOptions keeps the filter and skip-folder list boxes and the checkboxes for invalid folders, empty folders, invalid shortcuts and zero-byte files. ObjMyClsScanDirAndFile exposes StartScanUnlessDir, StartScanNullDir and StartScanFile. What is missing is the thread entry that ties them together, so I am writing StartScan to run on the scan thread. It copies the two list boxes into plain string arrays once, up front, so the scanner gets fixed arrays for the whole run. An empty list still gives a valid zero-length array.

The list view belongs to the form's thread. The scanner adds its rows there, so I clear it through Invoke before handing it over with SetListViewName. For each checked drive, the folder scans run only when their option is on, and the filtered-file scan always runs. The shortcut and zero-byte flags are passed through to it. Each drive gets its own Try/Catch, so an access error on one drive leaves the others to scan. Wrapping the whole loop instead would stop at the first failure.

Stop aborts the thread, so the closing lines run only on a normal finish. Those lines re-enable LivDrv and btnOptions, set btnStart back to "Start", and write "Completed. " plus CalResultShow() to StatusBar1, all through Invoke. That Invoke throws if the form was closed meanwhile, and nothing is left to show then, so I swallow the error. The loop reads CheckedItems and the option checkboxes from the worker thread. That still needs a look, though they should not change while the controls are disabled. A test should check that each option combination calls the right scans, that a failing drive does not skip later drives, and that the status text appears when no drive is checked.